The entity lookup cache in CYRETIX.Sequoia.Common.Lookup needs to work against the project's current dependencies. It still relies on the old System.Linq.Dynamic package and on a where-clause builder that takes raw filter text. It also assumes that the published message content is a string, but that content is no longer typed as one. Client lookups such as country or currency must keep answering DevExpress filter strings from the cache. Cache-invalidation messages must still be read so that stale lookup data gets refetched.

Today the cache turns a query's QueryValue into a dynamic LINQ where string by calling CyretixWhereClauseBuilder.GetDynamicLinqWhere with the raw text. It stores the result in queryCache and evicts the first entry once the count goes above 99. The filtering runs through System.Linq.Dynamic. The two subscription handlers pass e.Content straight to Utilities.DeserializeFromXml<InvalidateCacheArgs>. Other projects are moving to System.Linq.Dynamic.Core, and the content on the message args is no longer a string, so this file has to follow both.

For the where clause I want the criteria-based route. I parse the filter with DevExpress.Data.Filtering.CriteriaOperator.Parse and hand the operator to CyretixCriteriaToWhereClauseHelper.GetDynamicLinqWhere. I won't keep a string overload alive. That way the text is parsed once by DevExpress, and the output should be something Dynamic.Core understands. The caching and eviction stay exactly as they are. Only the cache-miss path changes.

For the messages I cast with "as string". A non-string payload then becomes null, and the existing null check on args already returns early. I still need to confirm that DeserializeFromXml tolerates a null input instead of throwing. The unused Domain.Generic using goes. Other files, such as the PetaPoco list provider, need the same package switch.

A test should build the real lookup service over a fake country lookup server. It should check that "[IsoCode] = 'FR'" returns only France and that a null query returns both countries, with a single server call between them. After publishing InvalidateLookupCacheEvent for ICountryLookup, the next lookup should reach the server again.